When item data for the scale contains characters such as "<", ">" or "&" in the alternative item ID or the product name (for example "F<104>" or "果&蔬"), the generated Data1.xml is not well-formed XML. The scale and any reader then fail to load the file. Item fields should appear in the data file exactly as entered, whatever characters they contain.

BillXml.CreateDataXml builds each Item element by concatenating strings into a StringBuilder. It drops the raw values of the isuse, FNumber, prmc and lsj columns straight into PLU, AlternativeItemID, Description and ItemPrice. Any "&" or "<" in a value therefore produces broken markup, and the document fails to parse. Switching to XmlWriter or XmlDocument would be the more thorough rewrite, but the rest of the method depends on the hand-built string with its fixed attributes. So I'll keep that structure and wrap each interpolated value in SecurityElement.Escape, which needs a using for System.Security. It escapes &, <, >, quotes and apostrophes. Plain text is left untouched, so normal rows, the Chinese names included, come out the same as before.

I'll escape all four fields, not just the two that are text. PLU and price come from the DataTable as strings too, and nothing guarantees they are numeric. In the test I'll add a fourth row with a first column of 1, isuse "104", FNumber "F<104>" and name "果&蔬". The existing row whose first column is 0 is probably filtered out, as the current item count of 2 suggests, so the expected count becomes 3. The test should load the file and assert that the third item's AlternativeItemID and Description InnerText round-trip to the original strings. That checks both that the file parses and that the values are escaped exactly once.